The dinosaur activity tests leave gaps. The talking activity is only tested through its first answer, so nothing checks that the second answer is labelled correctly, gives its own reply and still completes the activity. The bath activity has no test at all. The dreaming raptor test taps only after the dinos' first mood check has run, but the case that matters is a tap that comes before that check. I want tests for all three: the second talk answer, the start of a bath on the dino's body, and a dream tap made before the mood check.

The talking test opens dino 3's talk UI and checks the opening line and the first answer label. It then presses `OnBtn1` and expects "Great!". After that it waits for one `/dinosaur/completeActivity` request, checks that `dinosaurID` is "3", and checks that the player gains 2 exp and the dino's record gains 10. The second button is never pressed, so its label and its reply are not pinned. I will assert that the second label reads "Not really.", press `OnBtn2`, and expect "Oh no...". The completion checks stay as they are, which shows that the second answer finishes the activity the same way the first one did.

The bath needs a profile where a dino actually wants a bath. `Start` takes an `EditProfile` hook, so I will set the first dinosaur's activity to type 3 and name it "Bath". By the comment, that first dinosaur is dino 1 in stable 5. The test then opens stable 5 with `OpenStable`, calls `OnBtnActivity`, and waits until `m_bathUI` is active. Type 3 is probably what the game maps to the bath, but I still need to confirm that in the activity code. The server fake and harness may also need to pass this profile through, and that needs a look.

What can honestly be checked for the bath is limited. The washed share is worked out by the game's mask shader on the GPU, and that cannot run in this harness. So the test cannot drive the bath to 100%. It should check what does happen: the brush grooms the model's body (its "male" renderer), and the bubble gives way, so `m_bubble` is inactive. After that I drive `m_dragBrush` through `OnBeginDrag`, a run of `OnDrag` steps and `OnEndDrag`, using a `PointerEventData` built on `EventSystem.current`, with a couple of frames between steps. Then the test asserts that `m_txtBathProgress` is not "100%" and that no `completeActivity` request has gone out. This pins down that the bath waits at its check instead of completing without a measured share. If the shader ever returns a value here, that assertion is what will notice.

The dream test currently uses `Start()` and waits for `DreamingUI` together with dino 3's mood becoming `Boring`. That means the tap always lands after the first mood check. The comment even says the tap comes after that check, as `OpenStable` waits. The interesting order is the reverse. The dinos' first mood check comes 5 s after the start, and its answer renews the dreamer's record. A tap before that must still start the dream run and end in the stable with the story and the completed dream.

To get that order I will construct `new Game()` directly rather than go through `Start`. `Start` probably waits on more of the startup, so using it would let the check slip in first. I will wait only for `DreamingUI` to open, sleeping briefly inside the predicate so the wait does not spin hot. Then I assert that `/dinosaur/boring` has received zero requests, which proves the tap really precedes the check. I read the dino and its exp only after that point. The rest of the test keeps its existing flow.

One risk is that the record can be replaced while the dream is in flight. That is why the comment about the check renewing the dreamer's record matters. Any later lookups should go back through `GetDinoByID` rather than hold on to a stale reference.